The daily fan loss at day rollover has no test. It should take fans from the grades that hold them, chosen by how many fans each grade has, and blue fans must count too. Without a test, a change that skips blue fans or ignores the weighting would go unnoticed.

No production code changes here. I only want a test that pins down how the day's fan loss is spread over the grades. I start a new game to the map and get the PlayerData. For each PeopleGradeE value I call RemoveFans with the negated current count to clear the grade. I still need to check that this really zeroes each grade and does not add fans. Then I give Blue 10000 fans and Common, Yellow and Red 20 each. I click the X3 command button and run up to 200 frames until the date leaves day 1, and I assert that it reaches day 2 so the test cannot pass by never rolling over.

The assertion rests on how I understand the rollover: three of the four grades are drawn, weighted by fan count, and each drawn grade loses 2% plus 3. With 10000 against 20, 20 and 20, blue is all but sure to be drawn, so Blue should end at 10000 minus 203. The check is probabilistic in principle, so I put the reasoning in a comment. If blue could be skipped, or the formula differs, the exact value will show it.